Playing a one-shot sound effect at a position always requires an explicit volume, even though callers almost always want full volume. Separately, the second background track should play on the lobby's default screen, but it follows the wrong scene state.

Today the SFX overload of PlayAudioClip takes a sound type, a position and a required volume, then forwards to the clip version with no fade and no destroy-on-load. Every caller has to spell out the volume, usually full. Giving volume a default of 1f lets new call sites drop it while existing ones compile unchanged. I prefer this to adding a separate two-argument overload, because that would only duplicate the forwarding call. I still need to check that no other PlayAudioClip overload with a compatible shape makes a call without the volume ambiguous.

In the BGM selection, the code reads the UILobby from Camera.main and picks _BGMName[1] only when currentSceneState is LOBBY. Apparently the state the lobby actually sits in when that track should play is NONE, so I'll compare against UILobby.SceneState.NONE instead. The other branches need a look to confirm that LOBBY still lands on a sensible track. A test should check which BGM plays for each lobby state, and that the shorter SFX call plays at volume 1.